When a draggable object is picked up with the mouse, it jumps so that its position lands exactly under the cursor, instead of keeping the spot where it was grabbed. Dragging should move the object smoothly and keep the grab point fixed under the cursor.

On mouse-down the code stores `point`, the object's screen position, and computes `offsetval`. But `offsetval` subtracts `Camera.main.WorldToScreenPoint(...)` of the mouse coordinates from the world position, which mixes a world-space vector with a screen-space one, so the value means nothing. `OnMouseDrag` then ignores `offsetval` entirely and sets the position straight to `ScreenToWorldPoint` of the mouse at depth `point.z`. That is why the object snaps its pivot to the cursor on the first drag frame.

The fix has two parts. Build the offset as world position minus `ScreenToWorldPoint` of the mouse at `point.z`, so both operands are in world space. Then add that offset back in `OnMouseDrag`. Because both calls use the same depth `point.z`, the offset stays valid for the whole drag. A test should check that the object does not move when the mouse is pressed and not moved, and that it then follows the mouse delta exactly. The collision handling probably needs no change.